The row-copying and header-filling code in the customs business layer is cluttered with explicit `(object)` casts on nearly every DataRow assignment. The clutter runs through `CopyRows` and through the code that fills client, sender and receiver details. The casts add nothing: DataRow's indexer already takes an object. They make long runs of field-to-field copies hard to scan and review, and they hide the few lines that do something different, such as setting constants or combining strings. The wanted outcome is the same data in the same columns, with noticeably cleaner, easier-to-read assignments across these files.

`CopyRows` copies a long list of named columns from `Arg_FromRow` to `Arg_ToRow`. A few constants are mixed in: `qty` is set to 1 and `标记` to an empty string. Depending on `Arg_type` and `is_history`, it also sets `成交方式` and the column named "0". Later it looks up measure and HS code data and overwrites `报关单位`, `HS完整编码` and `中文名称`. Every one of these assignments except the lookup's `中文名称` overwrite wraps its right-hand side in `(object)`. This includes values that are already object, the result of indexing another DataRow. The other file that fills client and sender fields does the same thing.

The cause is purely stylistic. The DataRow string indexer's setter takes object. Every right-hand side here is either already an object, which is the case for DataRow indexer reads, or a string or int that converts to object implicitly. So the cast is redundant everywhere it appears. Removing it changes nothing in the compiled behaviour. The literal 1 is still boxed as an int, and strings are still stored as strings. What the DataColumn does with each value on assignment stays exactly as it is today.

I considered going further. One option is rewriting `CopyRows` as a loop over a column-name array. Another is pulling out a helper for the repeated "from column equals to column" pairs. The code seems to invite that, since most pairs share a name. But several do not. `申报币制` takes `币制`, `申报单价` takes `单价`, and `申报数量` takes `数量`. Folding those into a table risks quietly changing a mapping in a change meant to be behaviour-neutral. So I am keeping each assignment as it is and only dropping the cast. Any structural refactor can come later on its own.

There are two edge cases worth watching. The first is the string concatenations in the other file, such as `office_license` plus `office_tel`. They were cast as a whole parenthesized expression. Removing the cast and the outer parentheses leaves a plain string concatenation assigned to the indexer, which is the same thing. The second is places where an int or string literal might have been meant to pick an overload. The DataRow indexer has several overloads, but they differ by the index argument, not the value, so casting the value never affected which overload was chosen. I am leaving alone the existing lines that already assign without a cast, such as `ldr_return["full_name_cn"]`. They were already in the target style.

The same cleanup applies in the sibling file: the `clientno` and `fd_clientno` header fields, the sender and receiver fields, and the new `inrow` fields like `MawB` and `customstype`. I am touching only assignments that carry the redundant cast. Surrounding logic such as `GetShf`, `GetJwShf` and the port code lookups stays unchanged. Any other files in the project with the same pattern probably deserve the same pass, but that still needs a look.

Since behaviour must not change, a test should build a source DataRow with all the referenced columns and run `CopyRows` for each `Arg_type` with `is_history` true and false. It should assert the exact values in the target row: `qty` equals 1 as an int, `标记` is empty, `成交方式` and "0" follow each branch, and the renamed pairs map correctly. It should also cover the lookup branch that overwrites `HS完整编码`, including the path where `CodeTs` reads "null".